The error table for the ObvaRo3 device still carries a special entry for "signal input expired" (code 65), along with a one-member enum that exposes it to callers. We no longer want this code treated as a known error. Drop it so the table lists only the cancellation error and anything else reads as unknown.

Today ObvaRo3Error defines ERR_SIG_INPUT_EXPIRED as 65 with its own message, and the lazily built errList hashtable registers it next to ERR_SIG_INPUT_CANCELLED (64). A separate public enum, ObvaRo3ErrorCodes, exists only to expose that one value as EC_EXPIRED for callers that react to it. Taking the code out of the table alone would leave the enum pointing at a constant that no longer exists. It would also leave a public name that promises special handling we are dropping. So the constant, its message, the errList entry and the enum all go together. Retiring only the enum while keeping the message would still report 65 as a known error, which is not what we want.

Once this is done, a record carrying 65 should fall through to the same "Unknown Error" path as other unlisted codes, probably. Cancellation at 64 is untouched. The test that casts EC_EXPIRED has to lose that assertion. Any other users of ObvaRo3ErrorCodes or ERR_SIG_INPUT_EXPIRED elsewhere in the project still need a look, as does the network error list that shares this table. A test should keep asserting that 64 maps to "Signal input was cancelled." and that an unlisted code gives "Unknown Error".